The developer panel's user list should no longer show a last-seen value. Today the service still fills a last-seen label for every user. The label-filling code should produce only the values the panel is meant to display, and its description should match.

FillLabels runs on each DeveloperLicenseUser. It chooses a status label, with revoked winning over every other state. It sets ExpiresLabel to the lifetime text or to FormatDate of ExpiresAtUtc. It shows a dash for an empty hostname or IP. Last, it sets LastSeenLabel from FormatDate(LastSeenUtc). Since last-seen is leaving the panel, I'm dropping that final assignment. I'm also changing the summary so it talks about expiry instead of dates in general. After this, expiry is the only date that gets formatted. FormatDate is still needed for it, so it stays.

I still need to check the rest of the project. The LastSeenLabel property on DeveloperLicenseUser, any panel column or binding that uses it, and perhaps LastSeenUtc itself may need to go too. Removing the property is cleaner than leaving it unset, because an unset label would show up blank. A test should confirm that a null expiry on a non-lifetime user still shows a dash, that lifetime users get the lifetime text, and that hostname and IP still fall back to a dash.